The test host's command console can only simulate a ThinkGear headset reading as poor signal, attention and meditation. It cannot feed a raw sample or the eight EEG band powers. It also has no way to simulate Bluetooth being unavailable or turned off. Scripts that exercise those parts of the app therefore cannot be driven from the host. The headset command should optionally accept a raw value and a comma-separated band list. There should also be a way to set Bluetooth availability and enabled state. Existing three-value headset scripts must keep working.

Today `Headset(poorSignal, attention, meditation)` forwards three integers to `ThinkgearPlugins.SetReading` and steps the engine. The console's headset case parses `values[1..3]` and nothing more, so raw and band-power data never reach the plugin stub. There is no console command touching Bluetooth at all, although `NativeClass` already has a `SetNetwork` used by the network command. I need `SetReading` on the ThinkGear stub to take a raw int and an EEG string, and `NativeClass` to expose `SetBluetooth(available, enabled)`. Those live in other code and still need checking or adding.

I'm extending `Headset` with optional parameters instead of adding an overload. That keeps any existing callers compiling, with raw defaulting to 0 and eeg to "0,0,0,0,0,0,0,0". In the parser I only read `values[4]` and `values[5]` when `values.Length` is greater than 4 or 5, so old three-value lines behave as before. I pass the band list through as a string rather than splitting it here, which leaves parsing to the stub. That means I'm not validating that it has eight entries; a malformed list will only surface wherever the stub parses it.

For bluetooth I mirror the network style: `words[1] == "true"` and `words[2] == "true"`, then `Engine.Step()`. Unlike network, both arguments are required. A missing one throws and lands in the existing catch. The help text should list the new optional arguments and the bluetooth command. Tests should pin down that three-value headset lines still produce zeros for raw and bands, that four- and five-value lines pass through, and that bluetooth true/false reaches the native stub.